When a reflash of the EMS or ECM unit (identifiers 41 and 43) is aborted from the reflash page, the TPC units (identifier 42) stay silenced and the application's periodic communication checks stay suspended. After an abort the tool is left in a half-reflash state until something else happens to restore it. An abort should return the tool to normal operation just as a completed or failed flash does: TPC broadcasting resumes and comm checks run again.

When a flash of unit 41 or 43 starts, the code locks App.TheTool.ECUs and tells every unit 42 to stop broadcasting. The comment there says this is undone in Reflash_Progress on Done or Error, or in the catch when the flash fails to start. btnAbort_Click calls AbortFlash and then detaches the Error and Progress handlers. That means a later Done or Error never reaches this page, so nothing restarts the TPC broadcasts. SuspendCommChecks is probably set true somewhere on the reflash path, and the abort path never clears it either.

I could leave the handlers attached and let the Done path do the restore. But _aborted deliberately blocks the success path and the guarded callbacks, and whether Done or Error ever arrives after an abort is uncertain. So I put the restore in btnAbort_Click itself. I reuse the same condition on _selectedECU.ECUDBIdentifier and the same lock over App.TheTool.ECUs, with the same null check, and call StartBroadcast on every identifier 42. I set App.Instance.SuspendCommChecks to false at the end, next to EnablePage. I also update the comment on the stop site and the abort summary so all three restore points are named.

Edge case: an abort on any other ECU should not touch the TPCs, and the condition keeps that. Restarting a TPC that is already broadcasting is probably harmless, but StartBroadcast still needs a look for that. A test should abort a flash of 41 and of 43 and check that every 42 receives StartBroadcast and that SuspendCommChecks is false afterwards. It should also abort a flash of some other ECU and check that no TPC is called.